The ICarteControl interface does not expose the picture box, selected point, control size or zoom-lock state of a map control. Code that holds a map control only through the interface cannot reach these without casting to CartesControl or GPSControl. Both controls should provide them through the interface.

CartesControl already has public SelPoint, SizeControl, IsLockZoom and Picture properties. SelPoint returns mSelPoint, SizeControl returns Me.Size, IsLockZoom returns mIsLockZoom and Picture returns P. GPSControl has the same four properties. But ICarteControl declares none of them, so a caller typed on the interface has to downcast to one of the concrete controls. I'm adding Picture, SelPoint, SizeControl and IsLockZoom to ICarteControl. The getters and setters stay as they are; only Implements clauses get attached. The alternative is to keep casting at each call site. That ties callers to one concrete control and breaks for the other.

VB demands an explicit Implements for every interface member. So once the interface grows, every class implementing ICarteControl must map all four properties, or the build fails. In CartesControl I use the fully qualified name Selrazo.Carte.Base.Divers.ICarteControl. GPSControl names the interface directly. Any other implementer of ICarteControl still needs a look. The types must match exactly: PointF, Size, PictureBox, Boolean. A test should set each property through an ICarteControl reference and read the same value back on the concrete control.